The command state enum only offers Enabled, Disabled and Invisible. There is no way to show a command that is neither enabled nor disabled, such as an action the focused box lacks. Callers also use other names for these states, like Supported, Available, Unsupported and Hidden, and those names don't resolve. Both should work without breaking existing values.

Right now the enum in Jalnora.Common.Framework.Commands has three members. Enabled is 0x01, Disabled is 0x02 and Invisible is 0x04. The values are single bits, so the type probably gets used as flags. Nothing can express a command that is shown but only partly applicable, so I'll add a fourth state on the next free bit, 0x08. A separate value won't collide when it's combined with the others.

For the other names, I'll add aliases that point at the existing members rather than new values, so current switches and comparisons keep working. Enable and Disable map one-to-one. Supported and Available mean shown but disabled until a target enables the command, so they equal Disabled. Unsupported and Hidden equal Invisible. One catch is that aliases share a value, so ToString and parsing may report either name. Any switch over the enum should be checked for SemiEnabled handling. A test should check that each alias equals its target and that SemiEnabled doesn't overlap any existing bit.